The match-3 level editor's play-test and its tests lag behind the real game. A level won in the editor never shows the piggy bank the game fills at a win. Saved token colours are honoured only on the line board, so a puzzle reopened in the editor is not checked to come back with the same colours. Tests still pick toolbar tiles by grabbing children directly instead of through the script commands. The missing coverage includes choosing a nut or a bomb token, adding a second goal, and the test hero and level. The editor should match the game, and the tests should drive it the way a user does.

Right now the piggy bank is built only inside the game's board view setup. That setup creates the sprite, its text, hint icon, drop clip and progress bar, hides it, and assigns it to the board view. The editor scene never builds one, so a win in the editor cannot show it. I want to turn that block into a shared builder. The board view calls it, and the editor calls it too, setting the result on the editor's M3Core as its PiggyBankController. The bank probably also needs the board view's left panel, which it hides, plus the board resources and the resource emitter holder it pays into. So the editor also gets a board view with BottomPanelLeft, BoardResources and ResourceEmitterHolder. Copying the block into the editor would be quicker, but the two copies would drift apart.

Colour loading is switched on in just one place: the line editor sets loadColors after EditorBoard. I'll set it in EditorBoard beside allowChecks and allowMatch3, and drop the line-only line. Then every editor board keeps its colours. The puzzle test should snapshot the colours, column by column, before the save, new, and back-to-level round trip, and compare them after. That is what the Colours helper is for.

The toolbar clicks currently call GetChild on the Toolbar transform and SimulateClick, which skips the script runner. The runner's lookup is plain GameObject.Find, and it cannot tell apart siblings all named Tile(Clone). I'll give the runner its own Find that reads a "NAME[N]" part as the Nth active child of that name, counting from 1, and use it in both Item and the dump. One catch is that GetChild is 0-based and counts every child, while the new index is 1-based and counts only active ones with the matching name. So child 4 becomes Tile(Clone)[5], and childCount - 9 becomes childCount - 8. That equivalence holds only if the toolbar's children up to those points are all active tiles. That is probably true, and the assertions on ConeToken and TileCell will catch it if not.

The token chooser gets more coverage. Pressing Alpha1 three times should reach a StoneToken on cell (2, 2). Clicking item 3 should then replace it with a NutToken and close the chooser. For the bomb, item 17 in the try test should place a BombMatch5. FillParts needs two fixes for these tokens to build. GameObject-typed fields must get a sprite prefab. Token parts should be named by their type rather than by the field, probably so that lookups by type name resolve.

Other editor pieces need pinning down too. After placing a token at 540, 960 and pressing L, clicking Targets/1 should show "0/1". The launcher gets TestHero "Hero3" and TestLevel 12. Key Z should log a line starting with "Hero3: lvl12", and I catch it through Application.logMessageReceived. I'm inferring that Z is what writes that log from how the launcher uses these fields, so I should check the key binding.

For the tests, the try test asserts that UI/PiggyBank exists after "Victory!" floats. The unused moves and the bombs popped after the goal are what fill the bank, so that check should follow the placed BombMatch5. The line editor test separately covers the Points dialog: OnMore opens a SimpleDialog, typing 250 and pressing its button closes it, and Targets/1 ends with "/250". The editor scene therefore needs that dialog mocked under "Body", hidden until it opens.